Toolbar toggle buttons on the label designer apply the opposite of what they show. Pressing one so it looks checked unchecks the option on the selected items, while the same command from a menu works correctly. Both should leave the selected items matching the control's new state. The designer canvas must also build again.

The checked-option handler calls GetElementIsChecked on the element passed as e.Parameter, returns if there is no value, and otherwise applies the inverse to every item in SelectedItems. That inversion is right for a menu item, which has not flipped its own state when the command runs. A ToggleButton has already flipped IsChecked by the time its command executes, so inverting it undoes the click. I keep the single handler and simply skip the inversion when the parameter is a ToggleButton. That type check also covers CheckBox and RadioButton, since they derive from it. A test should pin down both paths: a toggle click and a menu click each end with the items matching the control. A null parameter should still make no change.

The canvas also needs to build. The ExternalDataType wrapper calls GetValue and SetValue on ExternalDataTypeProperty, which I register with a default of None and OnExternalDataChanged, so command states are requeried. The paste path calls CloneItems, which probably now takes a second argument. I pass null there, but I still need to check what null means in its new signature.